The flow document's styling no longer loads. It merges Dictionary.xaml and the ButtonExpander template using pack URIs that point at the SharedUi3 assembly. The shared resources are now meant to come from the Alvovio assembly. Until the references match, the document's styles and expander templates fail to load.

Right now this constructor gives FlowDocument.Resources a fresh ResourceDictionary. It then merges two dictionaries, Resources/Dictionary.xaml and Resources/ExpanderTemplates/ButtonExpander.xaml, both addressed as "/SharedUi3;component/...". The same pattern shows up elsewhere. Other flow-document setups merge Dictionary.xaml and NorthStarUi.xaml, a converter holds a static NorthStarUi dictionary, and the icon classes load Refresh.png and SymHelp.png the same way. The new application entry point already merges "/Alvovio;component/Resources/Dictionary.xaml". The resources are moving to the Alvovio assembly, so every SharedUi3 reference has to move with them, not just this one.

The fix is to change only the assembly segment of each URI. The relative paths and UriKind stay as they are, so the folder layout must be the same in the Alvovio assembly. I still need to check that ExpanderTemplates/ButtonExpander.xaml is actually built there as a resource. I should also search the project for any remaining "SharedUi3;component" strings, including in XAML. A useful test builds this document and confirms both merged dictionaries load without an IOException, and that a known style key resolves.